Several test classes each carry their own private copies of the same setup steps. These steps start the game at the main menu with the comic already seen, record won levels the way the game saves them, press "Play" to reach the map, open a popup and wait for it to settle, and copy a saved data folder. The copies have drifted: some wait for the map and some only run frames, and the popup waits use different frame counts. I want one shared set of steps that every test uses the same way. That way a fix to how tests reach a screen applies everywhere, and new tests stay short.

ServicesTests defines its own static helpers. StartToMenu sets "comic_did_show", starts the game, asserts that a CNMainMenu shows up and then runs 30 idle frames. OpenMap calls StartToMenu, records finished levels through DataManager.Instance.LevelComplete in casual mode with 3 stars, presses "Play" and runs 120 frames. It never asserts that a MapMenu actually appeared, so if the map fails to load, the failure surfaces later as a null reference. OpenSettings presses "Settings" and waits up to 120 frames for "SettingsAndroid". CopyFiles mirrors a folder tree. ShopTests has a near-copy of the menu and map steps, plus its own SavedUserData reader, and PlayRulesTests has its own EnterLevel and AddToLevel. None of these copies is a deliberate variant. They are the same steps written several times, and each has its own timeouts.

The natural home for them is GameHarness, which already owns the frame loop, the log, dataFolder, FindPopup and Press. Steps that need the running game become instance methods: StartAtMenu, OpenMap, WaitForPopup and OpenSettings. Pure data steps that touch only DataManager or the file system become static: FinishLevels and CopyFolder. GameHarness then needs Xunit and an Object alias for UnityEngine.Object so it can assert with the log attached. I prefer this to a shared base test class because GameHarness is already what every test holds inside its using block, and it works with tests that create more than one harness, as the new-day test does.

I split the old OpenMap(game, n) into StartAtMenu, FinishLevels and OpenMap so callers can add state in between, as ShopTests does with isNinjaLevelsTutorialShowed. That makes a call site two lines longer, but the order of steps stays visible at the call site. FinishLevels takes a star count with a default of 3, so the ServicesTests calls keep the 3 stars they had and ShopTests can still pass its own value. The shared OpenMap asserts that a MapMenu exists within 60 frames and then runs its 120 settle frames. That is stricter than the old helper, which only ran frames. The energy popup wait in the Android video test also moves to WaitForPopup. That method allows up to 600 frames rather than the old 60 and puts the popup name in the failure message. The longer limit should only make slow popups pass; it cannot hide a popup that never opens, because the assertion still fails.

Some cases need care. WaitForPopup has to return the popup found after the settle frames, not the one found before them. FindPopup skips popups whose window is scaled to zero, and a handover during those frames could swap the visible one. CopyFolder must keep the old behaviour: create the target folders, preserve relative paths, and overwrite existing files. Otherwise the second harness in the new-day loop may not find the saved data. The static data steps have to run after StartAtMenu, because DataManager.Instance only exists once the game has started. The call order in the tests has to respect that.

I remove the private helpers from ServicesTests and point every use at the harness. That covers the weekly event test, the Android video test, the CD key test and the LastQuitDay loop. ShopTests and PlayRulesTests move to the same calls, and the level-entry steps (GoToLevelStart, EnterLevel, MeetBoosters) go into GameHarness so the other suites can share them. Those other files still need a check that nothing else calls the removed helpers.

No new test is needed. The existing suites are the check: each should still pass with the same assertions now that its setup comes from the harness. If the stricter map assertion fails for some test, the map was never really opening for that test and its old result was hollow.